The schedule view always draws the month and week the same way. It shows the old-calendar details (kyūreki, rokuyō, sekki) and national holidays, and every week starts on Sunday. Users cannot turn those annotations off, and they cannot start the week on Monday. I want three on/off toggles on the main toolbar: 旧暦, 祝日 and 月曜始まり. The first two start on and the third starts off. Switching any of them should immediately redraw the schedule.

The toolbar is built in code through the AddButton helper, which takes a label, an optional image and a click handler, and adds a 60×50 image-above-text button. The view buttons such as 日 and 印刷 are added this way, followed by a call to ButtonMask(false, 0). I'll add a separator and a small AddCheck helper on top of AddButton that sets CheckOnClick and the initial Checked state.

All three buttons share one handler that passes the current Checked value of each into scheduleForm.CheckSchedule. I prefer that to one handler per button, because the redraw needs the whole combination every time. The handler reads the button fields, but those are assigned only after AddCheck returns. That is harmless, since the delegate runs only on a click. Setting Checked in code does not raise Click, so nothing is pushed to the schedule form during construction. This means CheckSchedule's own defaults have to match on, on, off, and I still need to check that.

"月曜始まり" won't fit in 60 pixels, so that button gets a width of 84. ButtonMask probably enables or disables toolbar items by position. I need to confirm it doesn't grey out or misindex the new items, since they sit after the existing ones.

CheckSchedule with three bools must exist on the schedule form. A test should pin down the initial states and confirm that each click flips exactly one flag and passes the full current set.